Leaving an octal or hex box with the default MaxLength tries to pad the text with leading zeros up to that huge length instead of leaving it alone. Separately, a hex box whose text is set or pasted as something that is not a hex number, such as "-AB", fails on leave. Unpadded values should stay as they are, and invalid hex text should fall back to Minimum.

On leave, the octal and both hex branches build a zero prefix by looping from zero up to MaxLength minus the text length. That is right for a small MaxLength, where "17" with MaxLength 4 becomes "0017". But a box left at the default MaxLength, Int32.MaxValue, would try to build an enormous prefix. Padding only makes sense when the user asked for a width, so I make each of these loops run only while MaxLength is below Int32.MaxValue, rather than picking some arbitrary cap. The hex clamp calls int.Parse with HexNumber, which throws on text carrying a sign. Typing already refuses the minus, but assigning Text directly bypasses that. I switch to TryParse and route a failed parse into the existing Minimum fallback, next to the empty-text case, and keep the Maximum check conditional on a successful parse.

Tests should pin down that an octal "17" with default MaxLength stays "17" after leave. They should also check that "-AB" set on the helper hex box leaves as "0010", which is probably its Minimum padded to its MaxLength. The long hex test should use Int32.MaxValue instead of 0 and confirm that "12345678" survives leave unchanged. For the empty octal case, I give it a Minimum of 8 and expect "010".